The code that writes query results into numbered CSV files is buried inside the query thread, so it cannot be checked on its own. Results should still land in files holding 5,000 rows each, with "|" fields turned into CSV columns and nothing written when the software is not bought. Tests should confirm this, and confirm that words are split on any punctuation.

Right now `NewDoTh` raises `noRegNum` and then builds the file index inline with `Int(noRegNum / 5000)`. It swaps "|" for "," in `re`, hands a `SaveText` the `Qtype` folder, the name `nowFile-N.csv` and the row, and starts a new thread on `SaveApp`. It also builds a `strFileName` from `nowPath` that these lines never use. None of this can be called from a test, and because the write runs on a detached thread, a test that reads the file right away would race it.

I'll move this into a shared helper that takes the folder, the base name, the count, the rows-per-file limit and the raw row. The thread then makes one call, and the limit becomes a parameter instead of a literal. For a test to read the file straight after the call, the helper should probably finish the write before it returns. I still need to check that this doesn't slow the query loop noticeably. I also need to check where the `SoftBuy` condition is applied today, so that this gating stays the same.

The test should pin down the boundary: count 4999 goes to "-0" and count 5000 starts "-1". It should check that the columns are comma-separated and that no file appears anywhere under the startup path when `SoftBuy` is False. It should also check that `ReplaceAb`, `ReplaceLR` and `ReplaceC` split words on commas, colons and "!", including before CJK text, and drop empty pieces.